The interop wrappers in this module are hard to follow. Several release, query and dialog wrappers hand their work to helpers whose names say nothing about what they do, such as bta, bsx, chx, ckc, bwe, cln, clr and clq. Some also cast their argument to numbered placeholder record types, and the journal mute handle is typed as one of those placeholders. Nobody can tell from the code what a call releases or returns, or which native object a pointer stands for. I want every name here to describe its purpose, with no change in behaviour, so the code can be reviewed and maintained safely.

Today each wrapper is a thin forwarder. ReleaseDocWorksharedObserver casts self to NativeRecord19 and calls bta. ReleaseUiUpdateObserver casts to NativeRecord20 and calls bsx. ReleaseForceRibbonMasterFile and ReleaseElemGridToolTipProvider already cast to real types, JournalDataAttribute and ElemGridToolTipContentProviderBase, but then call chx and ckc. ShowShortcutDialogWithParent passes hParent to bwe. In the QAT section, the fallbacks for the item count and item visibility call clr and clq. FreeJournalMuteHandle takes a NativeRecord08*, reads the stored long as a JournalMgrBase.Mute*, calls cln and deletes 4 bytes if that pointer is non-null, and then zeroes the holder. None of the numbered records or short helper names tell a reader which native object is involved. NativeRecord19 and NativeRecord20 are really the base parts of the two observers. That is the whole problem: the logic is fine, the naming is not.

I will rename rather than add descriptive aliases that forward to the old helpers. Aliases would leave two names for each operation and keep the placeholder records alive. A straight rename keeps one name per thing. The observer casts need real target types, so I will declare small 8-byte base structs for the doc-workshared observer and the UI update observer. I will drop NativeRecord19 and NativeRecord20 and turn NativeRecord08 into a named mute-handle struct. The casts stay pointer reinterpretations of the same width, so nothing at the native boundary changes.

What else has to move with this. The helper definitions need the new names: the release functions for the two observer bases, the journal data attribute, the tooltip provider base and the mute; the shortcut dialog; and the base QAT count and visibility queries. Every other caller of the old short names also needs a look. The struct file loses the numbered records, and NativeRecord06, 09 and 13 probably become the large, narrow-string and small handle types. The existing tests that cast locals to those records must switch to the new type names, or they will stop compiling.

The tests should pin down that behaviour is unchanged. For FreeJournalMuteHandle, freeing a real Mute must zero the holder. A second call on the now-zero holder must not delete anything; the test checks this with LastDeleted staying null. The same holder-cleared checks apply to the small, large and narrow-string release paths. Because the rest is pure renaming, compiling cleanly and keeping those assertions green is the main evidence that nothing shifted.